When the wizard engine returns null instead of a list of project items, which IWizardEngine allows, project generation crashes with a NullReferenceException. Generation should carry on and simply produce nothing for the missing items. Then an engine with nothing to offer does not abort project creation.

Two calls in this generator assume the engine always returns a list. `EnumerateProjectItems` feeds `projectItems.Count` straight into the `counterNames` capacity. That dereference runs before the existing `if (projectItems != null)` guard, so the guard never gets a chance to help. `GenerateProjectItems` is sorted right away with `generatedItems.Sort(...)`, also without a check. I'll use null-conditional forms: `projectItems?.Count ?? 0` for the capacity and `generatedItems?.Sort(...)`. Wrapping everything in early returns would skip the rest of project setup, and I want creation to go on. The loop that follows the sort still reads `generatedItems`, so I need to look at whether it copes with null or needs its own guard.

The other generator has the same bug in its `projectTree.Sort` call, so it gets a null check too. A test should build an engine whose every method answers null, for example a Castle DynamicProxy with an empty interceptor. It should then check that `CreateProject` returns true and that the output folder exists.